The error history tool picks the wrong parser for most device types. A device reported as MCA has its history parsed as PSM data, HeatSpreader as DAM data, and PSM as ACM data, so users see misread error entries. The switches also use device type names that do not match the current device model. Each supported device type (Drive, SAB, PSM, DAM, ACM) should have its history requested, received and decoded with its own format. Other device types should still neither subscribe to nor request history.

The form switches on Device.DeviceType in three places. When the device is set, it registers itself as listener on ODMultiplexer(0x2017, 0). The read button sets the wait cursor and calls Device.Read on 0x2017. OnValueUpdated hands the byte array to a parser. All three list Drive, SAB, MCA, HeatSpreader and PSM. In OnValueUpdated, though, MCA goes to ParsePsmErrorHistory, HeatSpreader to ParseDamErrorHistory and PSM to ParseAcmErrorHistory. The parser names show which devices the formats belong to, and the case labels do not. The cause is that the case labels use device names that no longer line up with the formats, not a flaw in the parsers.

I am keeping the parsers as they are and switching on enumDeviceType.Sab, Psm, Dam and Acm, so each label names the same device its parser is written for. I could add a translation table from the old labels to parsers, but that would keep the misleading names in place. I will probably need to confirm that the enum exposes these members and that nothing else in the project still uses SAB, MCA, HeatSpreader or PSM. All three switches must list the same set. The comment in the first switch says the listener is added only for the types that the read button and OnValueUpdated handle. If the sets drift apart, a device can send a read and then wait for the 10 s timeout without an answer. Drive stays as it is.

The file also imports Dorrevia.Toolbox.ViewLogic and Dorrevia.Toolbox.UI. I will drop those imports, and the build will show whether anything in the file still needs them. A test should check that each of the five types registers the listener, issues the read, and reaches the matching parser. It should also check that any other device type does neither.